Plugins cannot be managed from inside the program. A plugin script's Identify_Plugin has no way to register itself: it gets no name, no recorded file location and no entry in the Plugins menu. A loaded plugin also cannot be taken out again, because removePlugin does nothing and always returns 0. A plugin manager needs both directions. It must be able to list the loaded plugins, add one from a chosen file, and remove one so that its menu item goes away.

Today removePlugin takes a name and category and simply returns 0. There is no counterpart that a plugin calls while loadPluginScript loads it. frmMain already keeps parallel arrays indexed by PluginsLoaded: PluginName, PluginLocation, PluginLanguage and PluginCode. It also has addPluginFilePath. My understanding is that loadPluginScript fills in language and code at index PluginsLoaded before it runs the plugin, so the natural registration call is addPlugin. It writes the name and addPluginFilePath at that same index, adds a DropDownItem to ScriptsToolStripMenuItem, and then increments PluginsLoaded. It always returns 1. I want to confirm in loadPluginScript that the language and code really go into that slot.

For removal, I find the first index whose name matches. Then I remove the menu item with that text, scanning from the end and stopping at the first match. Next I shift all four arrays down by one from that index to PluginsLoaded - 2, and decrement the count. Shifting is better than leaving a hole, because the new manager form maps its ListBox index directly onto these array indices. An unknown name returns 0 and changes nothing. Duplicate names are a weak spot: only the first array entry is removed, and only the last matching menu item. The manager's bAdd checks whether PluginsLoaded grew before it persists the path to My.Settings.PluginLocation, so a plugin that never calls addPlugin is not saved. Tests should pin down several cases: removing the middle of three plugins keeps the other two names, locations, languages and codes in order; the count drops by one; the right menu item disappears; and a missing name returns 0.